Several test classes build the same shop and home screens, but today they borrow those helpers from one another. This file calls into ShopBillingTests for the currency-shop setup, the shop JSON and the page tab strips, while other tests reach into ExpeditionTests for the home screen and debug panel. One test class depending on another's internals is fragile. The shared screen setup should live somewhere neutral that every test class can use without coupling to a sibling fixture.

Right now this shop test builds its fixture by calling ShopBillingTests.VirtualCurrencyShop, ShopBillingTests.ShopJson and ShopBillingTests.Tabs. Those are internal statics on a class that is itself an EngineTest fixture. Other test files do the same thing with ExpeditionTests.HomeScreen and ExpeditionTests.DebugPanel. The helpers end up owned by whichever fixture wrote them first, and every other test class depends on that class staying put.

I'm moving these builders into a public static Screens class in the shared test support file, next to Scene. Generic pieces such as Make<T> and a Text with a font go onto Scene itself. I prefer this over leaving them where they are and making them public, because a neutral home says they are shared and stops fixtures from growing hidden dependencies on each other.

In this file the change is mechanical. The four call sites switch from ShopBillingTests to Screens, and nothing in the setup logic changes. ShopBillingTests then uses Screens and Scene.Make in the same way. The expedition-related callers switch to Screens.HomeScreen and Screens.DebugPanel. I still need to search for any other remaining references to the old names.

No new test is needed. The existing shop tests still have to pass against the moved helpers, which confirms that the builders behave the same. That includes the currency pack JSON driving RequestFlg, and the ShopNombre page text keeping a font.